When a user edits a simulation output variable (a system input) in the simulator tab, the new value does not stick. The next simulation cycle sends the old displayed value again, so the edit is lost. Edited values should persist across cycles.

Today, when the scope is SIMULATION_OUTPUT, the handler calls Simulate.SetVarValue with the typed text and only checks the result for errors. The watch entry's DisplayValue is never touched. Each cycle sends a system input's DisplayValue first, which is probably what Simulate.SetVariableOutput does. That means the stale DisplayValue overwrites what the user just sent. I could try to change the cycle logic so it doesn't resend. But DisplayValue is clearly meant to be the source for each send, so the least invasive fix is to update tempWatchVariableInfo.First().First().DisplayValue after a valid SetVarValue.

The stored type should match what a cycle expects to send. For BOOL I store bool.Parse(tb.Text), and for everything else I store the raw text as an object. I only write it when result.Isvalid, so invalid input never gets into DisplayValue. bool.Parse could still throw on odd text if validation somehow passed, and that is worth checking. I also correct the comment about a null result, since the branches are really user variables and system inputs. A test should edit a system input, run a cycle, and assert the new value is sent. It should also confirm that an invalid edit leaves DisplayValue unchanged.